The ticketing page throws errors in two everyday cases. Adding a comment with the "actual time spent" box left empty crashes the save. Viewing a ticket whose comment history includes an entry with no modified date also fails, because the blank date cell can't be turned into a date. Both cases should work: an empty time-spent box should count as no time, and a missing date should show as blank.

The comment-save path calls Convert.ToInt32 on txtTicket_ActualTimeSpent.Text directly. An empty or whitespace-only box makes that throw, so a user who just wants to leave a comment cannot. I treat an empty or whitespace value as 0 using string.IsNullOrWhiteSpace. I considered int.TryParse, but it would also silently turn values like "abc" into 0. I only want to relax the blank case and leave other bad input behaving as it does now.

In the comment item-bound handler, the branch for litModifiedDate equal to "&nbsp;" does the same thing as the else branch: it passes that text to Convert.ToDateTime. "&nbsp;" never parses, so that branch always throws. The existing comment even notes this. The fix is to set the literal to string.Empty in that branch and leave the else branch's formatting alone. I'll update the comment to match. Tests should check that a blank time-spent value saves a comment with 0, and that an "&nbsp;" date renders empty without an exception. A real date should still be formatted by FormatCommentDate.